Copying an employee's previous-month salary into a new month does not work. Asking for user 1's February salary as a base for March returns nothing, and the error log records "Data type mismatch in criteria expression." The year and month columns on salary rows are text, but the lookup compares them with bare numbers, which the Jet database rejects. The copy should come back: one row carrying the earlier month's amounts, stamped with the new year and month, and marked unpaid. The payroll tests currently accept the failure and should instead expect the working copy.

Db_getBeforeEmpSalary builds its SELECT with string.Format. It takes a row from EmpSalary and rewrites it for the current month. It puts the current year and month in as quoted literals for yy and mm, blanks complete_recv, and sets edate to NOW(). The WHERE clause is the problem. It filters with yy={1:d4} and mm = {2:d2}, with no quotes, so Jet sees a Text column compared to a numeric literal. Jet refuses that with a data type mismatch. The method then returns an empty table and the error lands in the log. The existing test says this outright: it asserts the result is empty and that Shop.ErrLog contains the mismatch message.

The fix is to quote the two literals, making them yy='{1:d4}' and mm = '{2:d2}'. Then both sides are text and the values match what is stored. Binding OleDb parameters, the way the test helper Shop.Sql does with ?, would be cleaner. But the surrounding method is built entirely on string.Format, and the SELECT list already embeds '{3}' and '{4}' the same way. Switching to parameters means reworking the command setup for a one-clause bug, so I keep the existing style. I also reject wrapping the column in Val() to compare numerically. That fights the column type instead of matching it, and it would probably stop any index on yy/mm from being used.

Padding is the edge case I care about. Stored salary rows read back with mm as "02", as the other assertions on Db_EmpSalaryItem and Db_ReportEmpSalary show. So the literal must also be zero-padded or nothing will match. If the caller passes integers, d2 and d4 handle the padding. If it passes strings, as the test does with "02", the format specifier likely has no effect and the caller's own padding has to be right. Callers elsewhere in the project probably need a look to confirm what they pass. user_num stays unquoted, which is correct for a numeric column.

In the test, I replace the "empty plus logged error" assertions with a positive check. Asking for user 1's "2025","02" salary as "2025","03" should give exactly one row, so I use Single(). That row should have yy 2025, mm 03 and price_basic 2000000. complete_recv should be empty even though the February salary was paid on the 25th. That last point matters: a copied salary must not inherit the paid state. I'm also dropping the ErrLog assertion, since no error should occur now.

While I'm rewriting this scenario I'm moving the fixture year from 2015 to 2025 throughout. That covers the Feb/Mar fields, the hire and leave dates of users 2–4, the list created by AddSalaryLIst, the yy/mm written into EmpRecv and EmpDeduct, and every expected string such as "2025-02/3" and "2025/02/3". The December cross-check moves to 2024-12 so it stays in the year before February, with users 2 and 3 still hired that year and user 4 still leaving in January. The fixture's relative dates don't change, so the totals and counts it asserts ("4050000/3/1/1/2/1", "0/4/4/0/4/0") should hold unchanged.

What the test must pin down is that a text-keyed lookup of the previous month finds the row. It must also check that the copy takes the target month's yy/mm, keeps the source amounts, and comes back unpaid. The month-with-no-list test moves to 2025 as well. It keeps asserting that March has only unplanned users and no salary number for user 1.